In the report box, scrolling while deleting reports goes wrong. Recycled rows come back in the normal layout with tick boxes that do not match what the user has already selected. Rows should keep the edit layout and their selections so multi-delete works reliably.

In the report list, `updateItemDataHandler` runs whenever a pooled row gets new data. It calls `SetData` and then only restores the tick from `prepare2Delete` and calls `ChangeToEditImmediately` when `curState == MailboxViewState.EDIT_OUT`. The name EDIT_OUT probably means the view is leaving or outside edit mode, so the check is inverted. Rows reused while editing get no edit layout and keep a stale toggle value. Rows reused after leaving edit mode get forced into edit layout. The fix is to flip the check to `!=` and update the comment to match.

Using `!=` treats every state other than EDIT_OUT as editing. I still need to check the `MailboxViewState` values: if there is a plain non-edit state besides EDIT_OUT, it should not get the edit layout either. I also need to confirm that `SetData` resets a row to the normal layout, because nothing here resets it when the state is EDIT_OUT. A test should enter edit mode, tick a few reports, and scroll until rows recycle. Ticks should match `prepare2Delete` and the edit layout should hold. After leaving edit mode, recycled rows should not show the edit layout.